The anti-theft interop in the Eka.Bl namespace returns its own Bl-scoped ResultCode, while the rest of the Eka interop uses the shared Eka ResultCode. Callers get two different result types for the same idea. The anti-theft interfaces and proxies should return the common Eka ResultCode.

Today the anti-theft interop in Eka.Bl has members typed as global::NorveVia.Platform.NativeInterop.Eka.Bl.ResultCode. This covers IAntiTheftBlockingWindowContextProvider.GetContext(ref string), IAntiTheftUnlocker.Unlock(string), and the ShowWindow/HideWindow pair. AntiTheftBlockingWindowContextProviderProxy implements GetContext explicitly with the same Bl return type. The proxy's body only throws NativeObjectCall.Absent(), so it never builds a value of that type. Code written against these interfaces still has to handle a Bl-specific result instead of the Eka ResultCode, which is probably what the rest of the interop uses. That should be confirmed across the project.

I am retargeting the return type to global::NorveVia.Platform.NativeInterop.Eka.ResultCode. I am not adding conversions between the two enums, because a mapping layer would keep the duplicate alive. Explicit interface implementations must match the interface signature exactly, so each interface and its proxy have to change together: this proxy, AntiTheftUnlockerProxy, and any proxy for the window interface. After that I still need to check whether anything else references Eka.Bl.ResultCode, and whether its member values line up with Eka.ResultCode for callers that compare specific codes. A compile check is the main safeguard. A test should confirm that each proxy implements its interface with the Eka ResultCode and still throws on absent native calls.